In stand-alone play, pressing Claim on a completed achievement does nothing useful. The request is refused as "NotSupported", so the player never gets the level's reward. Claiming should pay that reward once, as the server does, and the test should cover it.

In the stand-alone branch of the achievement reward claim, the client registers the callback and then answers with an ErrorMessage "NotSupported". That follows from the assumption that only the server tracks and pays achievements. The test already drives an achievement to the point where its slug shows the Claim button, but it stops there. I'll reproduce the server's rule locally. I look up the AchievementState in playerData and the spec from the AchievementDatabase. If either is missing, or RewardClaimed already covers all levels, or ClaimReward fails, I reply "ErrorAlreadyClaimed". Otherwise I pay the level at RewardClaimed - 1 in its currency through ApplyRewards and send success.

The test should click Claim and wait until gold rises by the level's 30 and the button hides. It should then check the saved gold and that RewardClaimed is 1 in the saved state, which pins down that the reward is paid exactly once and persisted. The assumption that ClaimReward increments RewardClaimed still needs a look.